After the last life is lost and the game-over panel is up, a further character death still takes a life. The lives counter then drops below zero and a respawn may follow. Once the game is lost, later deaths should change nothing: the counter stays at zero and the hero stays put.

Today OnCharacterDie always decrements _livesCount and rewrites LivesText before checking anything. The `!_isDead` guard on the end-game branch only keeps EndGame from running twice. So a second death after the loss pushes the display to "x -1". Any respawn logic later in the method can probably still move the hero. The existing comment even admits lives can fall below zero. I'll return early when _isDead is already set, so a post-loss death costs nothing and triggers nothing. That is cleaner than clamping the counter, which would still let respawn run. I'll drop the stale comment. The `!_isDead` in the condition becomes redundant but is harmless.

For the test, LastLifeEndsTheGameLost should queue two deaths. After the game-over state is reached, I'll record Hero's position and act out the second death. Then I'll assert that LivesText still reads "x 0" and the hero hasn't moved.